Delta syncs against Microsoft Graph never notice deletions. When a contact or event is removed on the Microsoft side, it stays in the app forever, because the reply only marks it as removed and we have nowhere to read that mark. Also, the signed-in user's email often comes back empty. Deletions should propagate, and the user's address should be filled reliably.

Graph delta replies mark a deleted item with an "@removed" annotation next to its id. Our contact type (the one with LastModifiedDateTime) and our event type (with iCalUId, WebLink, OnlineMeeting) have no member for it, so Newtonsoft drops it. A removed item then looks like an ordinary item that is mostly empty. The fix is a Removed property on each type, mapped to "@removed" through JsonProperty. I'm typing it as object and only checking it for non-null, because the payload is a small object (a reason) and we only care that it is present. I'm not trying to infer deletion from missing fields, since delta updates can legitimately omit fields too. The sync code that consumes deltas still needs a look: it probably needs to check Removed and delete locally, not upsert.

For the user type, Graph's /me returns "mail" and "userPrincipalName", not "emailAddress", so EmailAddress probably never fills from that call. I'll add Mail and UserPrincipalName. Mail can be null for some accounts, so callers should fall back to UserPrincipalName. Tests should deserialize a delta sample with "@removed" and get a non-null Removed, check that an ordinary item gets null, and check that a /me sample fills both new user fields.